The record formatter gets a missing geographic position from the origin point through a method with an unclear name. Other callers use different names for the same conversion. The origin-point conversion API should have one consistent, readable name, with behaviour unchanged.

When a point's geographic geometry is not ready, the formatter asks the origin point to derive it from the primary geometry via the cryptic `idf`. It then fills the latitude fields only if the resulting `geo` passes the check with the unclear name `__nd1cefb6c5101309938f02cce`. Other callers do the same primary-to-geographic conversion under names like `TryTransform`, `ComputeGeometry` and `ProjectedToGeographic`. The reverse conversions appear as `GetXYZ`, `LookupGeometry` and `GeographicToProjected`. The origin-point API is being settled on `TryGetGeometry` and `TryGetGeometryAlt`, so this call has to follow. Keeping a private alias for `idf` would only keep the confusion alive.

This call does the geographic-from-primary direction, like the importer's, so it maps to `TryGetGeometry`, not the Alt variant. The arguments and the out parameter stay the same, so the output should not change. The remaining callers across the project still need a look so nothing is left on the old names. A test should take a point without a ready geographic geometry and check that the formatter still fills the latitude from the derived geometry.